The light float change has no test for its flash and blink fades. A flash should ease to its end value over the first half of its time and ease back over the second half. A blink should keep flashing until a stop fade ends it, and the light should then keep whatever value it had. Without a test, timing or easing regressions in these fades can go unnoticed.

I want a test that pins down how ChangeLightFloatNode behaves for FadeType.Flash, FadeType.Blink and FadeType.Stop on a real Light. The neighbouring tests already boot a schematic with Boot, Project and Schematic, and they advance frames with Step and StepUntil. So I add a small helper next to them that builds an intensity node. It uses SchematicFadeFloatSettings with an end value of 3 and EaseInQuad interpolation, and wait is true. The blink variant turns wait off so the schematic can go on to the wait and then the stop.

The schematic is a zero wait, a flash, a "flashed" log, a non-waiting blink, a 1.25 second wait, a stop and a "stopped" log. The light starts at intensity 1. After one warm-up step I sample every 15 frames and expect roughly 1.5, 3, 2.5 and 1. That shape shows the value easing in quadratically to the peak at half time, then easing back, and ending where it began. I allow a 0.07 tolerance because frame timing is discrete. After "stopped" I expect roughly 1.5, partway through a blink cycle. Ten more frames with an exactly unchanged value prove the stop really ends the repetition rather than snapping back or continuing. These sample values probably assume the step helper's frame rate and a default flash time, so I need to check both against the fade defaults.